The analytics service never sets up its client or its send queue. Fields like `client` and `executorQueue` are declared but nothing assigns them, so every handshake, event, install or license push probably fails instead of being sent. The service should build these itself when it is created, so that analytics actually leave the app, paced at the app's usual passive request interval.

Right now BaseAnalyticsService declares a readonly IxtaroAnalyticsClient and a readonly QueuingCallbackThrottle, but it has no constructor to assign them. Each push method checks `_disableSending` and then calls `executorQueue.addCallback(300, ...)` with a lambda that calls the client. With nothing assigned, the first push probably throws a null reference, and nothing is ever sent. The hard-coded 300 also sets pacing at every call site rather than in one place.

I'll add a parameterless constructor. It creates the client and builds the throttle as a queue named "analytics" with 100 as its second argument, and sets `sleepPeriodBetweenRequests` to PASSIVE_REST_REQUEST_INTERVAL. With the spacing set on the queue, every call site becomes a plain `push` of the lambda. I prefer this to keeping `addCallback(300, ...)` with a per-call delay, because the interval then lives in one spot. I still need to confirm that `push` exists on QueuingCallbackThrottle and that the constant is reachable from this class. A test should check three things: a pushEvent reaches the client, `disableSending` still suppresses sending, and `waitForEventsToBeProcessed` drains the queue.